The level widget breaks against the current game core. It resolves the level through an extension lookup on the loader, decides "bonus level" from a hard-coded rule (index at least 60 and profit modifier exactly 2.0), and reads the user's level from a member that no longer fits. It also shows a "current/total" count built from scene hierarchy. The widget should find the loader itself and show the right level number. The bonus marker should follow the level's own bonus flag and must not crash when no custom level is found.

Today `Start` relies on `m_levelLoader` already being set. It pulls the level through `GetComponentFromBehaviour<CustomLevelInfo>()`, which comes from extension namespaces I want to drop along with the other Raldetra/Content extension imports. The bonus condition is magic numbers (`Index >= 60 && ProfitModificator == 2.0`), and the double compare is fragile. If no custom level is found, it dereferences `m_currentLevel` unconditionally. The suffix text walks `LevelImitation.parent.childCount` to build "/N". It depends on scene layout and yields an empty count when the transform is missing. The user's level is read via `m_user.Level`, which no longer matches the user model, so I read `m_user.Data.CurrentLevelNumber`.

I'll locate the loader with `FindObjectOfType<LevelLoader>()` at start. That replaces the injected or serialized reference, which is probably unset in some scenes. I'll cast `CurrentLevel` to `CustomLevelInfo` rather than keep the behaviour-lookup extension. For the marker I'll use the level's `IsBonusLevel` and guard on null, so a non-custom level simply hides `m_bonusLevelGO`. I'm dropping the "/total" part rather than rebuilding it, because no dependable total source remains. The displayed text becomes the format, a space, and the number plus one. The other panel and state files move onto the same core API at the same time. A test should cover three things: the bonus object is active only when `IsBonusLevel` is true; it is hidden and nothing throws when no loader or custom level exists; and the label shows the 1-based level number.